The remote communication component has three problems. The status and alive properties for the two outgoing-buffer worker threads are swapped, so the queue worker reports the array worker's state and the other way round. Loopback delivery of outgoing buffers fails whenever the IPD comm object is absent, even for local traffic. And "connection opened" events are raised while the shared application list is still being walked, so a handler that touches that list from another thread can deadlock or see it half-updated. All three need fixing so monitoring is accurate and local delivery and connection events are reliable.

The four thread-status getters are simply cross-wired. ThreadDequeueBufferOutStatusQueue and ThreadDequeueBufferOutAliveQueue read from m_ThreadDequeueBufferOutArray, while the two Array getters read from m_ThreadDequeueBufferOutQueue. Anyone watching these to spot a dead queue worker is looking at the wrong thread. The fix is to point each getter at the field its name refers to. No caller should need to change, because the property names stay as they are.

Both dequeue workers, the single-buffer one and the batch one, decide loopback with a condition that reads m_IpdComm.MachineIDLong. The `else if (m_IpdComm != null)` branch right after it shows that m_IpdComm is expected to be null at times. When it is, the loopback test itself throws before that guard is ever reached, except for a buffer addressed to machine 0 and application 0, which passes the test and then throws in the DataBufferIn constructor. The same member is also passed into the DataBufferIn constructor. I'll use MyMachineID instead, in both the comparison and the constructor, for both workers, so the local path no longer depends on the comm object. I still need to confirm that MyMachineID returns the same value the cast `(uint)MachineIDLong` produced, and that its type fits both the comparison with _dataBufferOut.MachineID and the DataBufferIn parameter. Otherwise loopback would start matching different buffers.

The events are the larger issue. The application-list update marks every entry with SetMustBeDelete, walks _ApplicationList, updates TimeStampLastStep and Counter, and raises eEvent_ConnectionIsOpenned in the middle of that loop, all with no lock on r_CInfoApplicationList. The DoVerifyConnection loop, which runs every 5000 ms, iterates the same list on its own thread and raises the same event inline. So two threads walk and mutate the list unsynchronised, and subscriber code runs in the middle of that mutation.

I could just wrap both loops in `lock (r_CInfoApplicationList)` and leave the event calls where they are. That would leave subscribers running under the lock. Monitor is reentrant on the same thread, but if a handler waits on another thread that needs the list, that is a deadlock. DeleteUnusedSocket already handles this by raising its events outside the list lock, and I'll follow that pattern. Under the lock, each pass collects the entries that qualify into a local list. After the lock is released, it raises one event per collected entry, with the same event names, source strings and arguments as before. The log lines and the Counter and TimeStampLastStep updates stay inside the lock, where they are now protected. DeleteUnusedSocket is still called after the events, outside the new lock. I need to check that it locks on this same object, or the two paths still won't exclude each other.

One consequence is that the events now describe entries as they were when collected. An entry might be removed or change status between unlocking and raising its event. That window already existed in practice and matches how DeleteUnusedSocket behaves, so I accept it. Event order stays the order in which the entries were encountered.

Tests should check that each Queue and Array property reflects its own thread, for example by stopping only one worker. They should check that a buffer addressed to machine 0 and application 0, or to this machine and socket, loops back as local with the expected machine ID while m_IpdComm is null. They should also check that both paths raise exactly one opened event per qualifying entry. Finally, a handler that locks r_CInfoApplicationList from another thread should complete without blocking.